The column definitions' Map method declares a generic type parameter, TDtoVorgangPosition, that no implementation ever uses. Callers must supply a meaningless type argument to configure AutoMapper mappings. The signature should take just the mapping expression, so column definitions are simpler to implement and call.

In the abstract base, Map is declared as Map<TDtoVorgangPosition>(IMappingExpression<TEntity, TTarget>). Every override I look at, for Angebot, Bestellung, MontJourn, RebEinRechnung, Rechnung, Regie, ProjektNachtrag and the generic one, only calls ForMember with DestinationExpression and ValueExpression. None of them touches TDtoVorgangPosition. Because the parameter appears nowhere in the arguments, the compiler cannot infer it. Every call site therefore has to name some type explicitly, and that type has no effect.

I could leave the parameter in place and let callers pass object. That keeps the noise and suggests a meaning that does not exist. Removing it from the abstract declaration forces every override to drop it too. So I change all column definition classes together, including both variants in each file that use TValueDestination. The call sites that currently pass a type argument probably also need updating, and I still need to locate them.

Behaviour should not change. A test that builds the AutoMapper configuration for these profiles and asserts it is valid would confirm that every column still maps as before.